When the background save of weighing recheck records fails, nobody finds out. The exception goes only to a completed handler that ignores it, and the records are quietly lost. A failed save should be recorded in the operation log so operators can find it later.

Right now the DoWork handler of the BackgroundWorker calls b_WorkOrder.AddWeighingRecheckRecordList with listWeighingRecheckRecordModels and has no protection around it. The comment there already admits that a failure reaches only the RunWorkerCompleted handler, and that handler does nothing with it, so a save error disappears. I'm wrapping the call in a try/catch inside DoWork and writing the exception with Log.GetIns().WriteErrorLog under Log.LogType.OperationLog. The other option the code suggests is to inspect args.Error in the completed handler. I'd rather keep the handling next to the call so the ignored handler stays as it is and the failure gets logged on the worker thread.

The list is still captured by reference, so that caveat stays, and I'm keeping it in the updated comment. A test should force AddWeighingRecheckRecordList to throw, then check that an OperationLog error entry is written and that nothing propagates out of DoWork.